The public constructors of the BackEventCompat binding in AndroidX.Activity have meaningless parameter names: i for the BackEvent overload, and i, j, k, l for the (float, float, float, int) overload. Callers get no help from IntelliSense, and named arguments are not usable in practice. The four-argument overload is the worst case, because nothing tells you which float is which or what the int means. The constructor parameters should have descriptive names that match what Java passes in (touch coordinates, progress, swipe edge). The JNI signatures and runtime behaviour must stay exactly the same.

Today BackEventCompat has three constructors. The internal (IntPtr, JniHandleOwnership) one used for peer activation names its parameters i and j. The public one wrapping an Android.Window.BackEvent takes i. The public one registered as "(FFFI)V" takes i, j, k, l. Both public constructor bodies follow the same pattern. If Handle is already non-zero, it returns at once. Otherwise it fills a stackalloc'd JniArgumentValue array, calls StartCreateInstance, sets the handle with TransferLocalRef, and calls FinishCreateInstance. The BackEvent overload also passes IntPtr.Zero for a null argument and calls GC.KeepAlive on it in a finally block. None of that logic is wrong. The only problem is that the names carry no meaning, and in a public API that hurts every caller.

The fix is purely a rename. For the BackEvent overload I use backEvent. For the float/float/float/int overload I use touchX, touchY, progress and swipeEdge, which are the names the Java BackEventCompat constructor uses for those positions. I am inferring that from the Java API rather than from anything in this file, so I should check it against the androidx.activity documentation before settling on them. For the internal constructor I use javaReference and transfer, the usual names in Java.Lang.Object-derived bindings. That one is not public, but making it consistent costs nothing.

I could instead leave the names alone and add XML doc comments explaining each position. That still leaves named arguments like j: 0.5f readable only with the docs open. Renaming is cheaper and fixes the call sites directly. I also keep every Register attribute, JNI signature string and argument order unchanged, because the Java side binds by position and signature, not by name. The __args indices stay the same, and so does the order of the StartCreateInstance, SetHandle and FinishCreateInstance calls.

Every use of a renamed parameter has to move with it. That means the null check and handle extraction in the BackEvent overload, the GC.KeepAlive call, and all four JniArgumentValue initialisations. Missing one would either fail to compile or, worse, bind to a field or an outer name called i, so I will go through each body carefully. Changing parameter names keeps binary compatibility. It can break source that already uses named arguments like i:, but those names were unusable in practice. It is probably worth checking whether any Metadata.xml or api.xml parameter-name mapping in the project regenerates these constructors, so the rename is not lost on the next binding generation. That still needs a look.

For tests, the behaviour to pin down is that both public constructors still produce a valid Java peer. Constructing with (0.1f, 0.2f, 0.5f, swipe edge) should round-trip through the TouchX, TouchY, Progress and SwipeEdge getters in the right order, which confirms the names match the positions. Passing null to the BackEvent overload should keep its current behaviour. A reflection check on the ParameterInfo names of both public constructors would catch any regression to the single-letter names.